The helper that places a tag and its leader elbow assigns the elbow through a tag property that, probably, newer Revit API versions no longer offer, because tags can now reference several elements. The helper should build and place the elbow identically on every Revit version we support.

Right now the helper computes the elbow at midPoint plus (5, 5, 0) in internal feet and assigns it directly to tag.LeaderElbow. It then moves the tag head to midPoint plus (10, 10, 0), so the spacing between head and elbow stays the same. The direct assignment is probably the problem: newer APIs expect the elbow to be set per tagged reference, so the plain property either fails to compile or is deprecated there. I don't want version conditionals scattered across every helper. Instead I'll call a SetLeaderElbow extension from RalviNix.SmartAnnotation.Extensions, which keeps any version branching in one place. The read side gets the same treatment through a LeaderElbow() extension that returns the elbow for the first tagged reference.

I still need to check how the extension behaves on edge cases. One is a tag with no references. Another is a tag whose leader is off, or whose leader end is free. Writing the elbow should target the same first reference that reading it uses. Other files that read or write the elbow need the new using as well. A test should check that after placement the elbow reads back as midPoint plus (5, 5, 0) and the head sits at midPoint plus (10, 10, 0).